The rule for whether a hero has enough stones to reach its next star is written twice: once in the hero helper's upgrade check and once in the UI data context's highlight logic. The two copies resolve the hero id and load the player data in different ways, so they can drift apart. There should be a single check that both places share, so the upgrade indicator and the hero collection highlight always agree.

Inside the helper's upgrade check, I look up the hero's ObjectDataVO through GetHeroCalculationData().heroId, get PlayerData from dataProvider.GetPlayerData(), fetch the StarLevelData for starLevel + 1, and then compare the amount of the matching CummulativeHeroStone against stonesReq. ShouldHighlightHero in UIDataContext repeats this logic by hand. It builds the id from hut.harvestersId or gameObject.id and reads the player data with GetData<PlayerData>("playerData", null). Since that is the same calculation, I will move it into a public static HasStonesForNextStar on the helper class and have both callers use it. The helper's version is the one to keep, because it uses the shared hero-id resolution and the provider's own player-data accessor rather than a literal key.

The new method returns false early when any of the three lookups is null, and otherwise it returns whether a stone entry exists and its amount reaches stonesReq. A hero that is already at the top star therefore gets false, because there is no next StarLevelData. In the existing method, a true result from the new check still returns immediately, and the gear-holder check only runs if it is false. Separately, the UI's highlight loop can break on the first hero that should be highlighted, because the OR accumulation does no extra work after that. A test should confirm that the result is false when the stone entry is missing, false at max star, true at exactly stonesReq, and false one stone below it.